The two handlers that decode the StatusGSM reply (0x8A) keep the payload in local variables named "canecaCanais" and "caneca". Those names describe something unrelated to GSM status, which makes the code misleading for anyone tracing how StatusGSM data reaches listeners. The variables should be named for what they hold. How the reply is decoded and delivered must not change.

Both handlers work the same way. They copy up to 30 bytes from `_dpaDataTx.data` starting at `i + 6`. When `j` reaches `len`, they pad the rest with zero bytes. They then raise `OnResponseRequest` with `Enumeradores.MCRequestCommands.StatusGSM` and that list. The logic is right, but the local names `canecaCanais` and `caneca` have nothing to do with GSM status. They were probably carried over from some other command's handler. A reader could easily think the wrong data is being forwarded. I'll rename both to `statusGSM` so the variable matches the enum value it is sent with. I'm leaving the copy loop, the padding, the offset and the event call as they are.

C# treats all the case sections of one switch as a single declaration space. So I need to check that no other `statusGSM` is declared in either of the two switch blocks, or the code won't compile. The two handlers sit in separate switches, so using the same name in both is fine. This is naming only, so existing tests should pass unchanged. A useful test would feed a 0x8A reply shorter than 30 bytes. It should confirm that listeners still get exactly 30 bytes, with the payload first and zeros after it.